The game tests lean on internals and fake-only counters where they should check what a player can see. The one-player tests read mode and round properties and a fake leaderboard dictionary. They call the score popup method directly instead of winning a round. They get a draw by hoping the Hard opponent plays it out. The one- and two-player suites also each repeat the same eight-line slit check. I want each test to reach its state through the game's own win and draw judgement and to assert on visible results, so the tests still hold when internals change.

Today the one-player suite gets its outcomes in several indirect ways. The line test writes an X into each winning line, clears `whoIsWon`, calls `CheckWinners`, and then works out which of the four slit objects is active and where it sits. The two-player suite holds an almost identical copy of that slit bookkeeping: the names array, the `{3, 3, 1, 1}` count, and the check for eight distinct positions. The draw is tacked onto the end of the line test by writing an O into one cell and forcing `counter` to 9. The tie-after-last-round test gets its draw by playing `PlayWell` against the Hard opponent. The round-win test skips the win and calls `ShowScoreEveryRound` directly. The loss test reads `Social.boards`, and the ads test reads `Advertisement.shown`. Each of these either depends on a fake's internals or drives a private step out of its natural order.

First I want a small private helper in the one-player tests. It takes a nine-character board, with "." for an empty cell, and a move count. It writes the marks into `texts`, resets `whoIsWon`, sets `counter`, calls `CheckWinners`, and returns the verdict. Setting `counter` every time matters. Draw detection probably keys off it, and the old line test left it at whatever value the game had, which only worked by accident. With the helper, a win is "XXX......" after 3 moves and the draw is the full board "XOXXOOOXX" after 9 moves. That board has no three in a row, so the draw verdict comes from the judgement itself and not from the opponent's play. The tie test can then run on Easy, and it no longer depends on how the Hard player chooses its moves.

Second, the slit bookkeeping belongs once, in the shared `Play` base. It becomes a method that takes a way to reach the game component, a callback that wins a given line, and the commands that reset for the next line. The two suites differ only in how they win and how they replay, so a callback plus a params list of replay commands covers both without either suite knowing about the other. The two-player callback checks its "Player 1 Won" text, and the one-player callback checks that the verdict is "player". I'll test visibility with `activeInHierarchy` rather than `activeSelf`, so a slit under a hidden parent doesn't count as drawn. I'll pass the game as a getter because a replay may rebuild it. With the draw moved into the tie test, the line test is left checking lines only, so I'll rename it.

Third, the round-win test should win a real round with the helper and let the score popup follow from it. The win probably plays a slit delay first, so the wait grows from 3.5 to 5 before "0 + 2" is read. After the following one-second wait, the stored `PlayerScore` should still be 2.

Fourth, the leaderboard check should use the visible route. After the loss, go to the main menu, open the leaderboard, and expect "leaderboard XO_with_S7S: 2" in the output. This path also covers what the separate menu test did with `PostScore`, so that test can go. The ads test can count "[ad]" lines in the output, and then the Advertisements import is no longer used. I'll drop the mode, round and theme-animator asserts from the opening test, since they only read internals.

Fifth, after `RePlay` the tie test should assert that the board is back to "........." rather than picking a new mode and reading `GamePlayModePro`. Buttons, hearts and the play-again/next-round choice stay as they are. Whatever else reads `Social.boards` or `Advertisement.shown` still needs a look.